Three Boundary Group dialogs lose data. On a Jet/Plume group, pressing OK wipes the flow series and constant flow just entered, so they are gone after save and reopen. On a structure cell that uses a rating table, opening Edit Boundary Group and pressing OK without changing anything drops the table selection. Duplicating a group made in the current session, before any save, gives a copy with no cells. Each dialog should keep what the user set or had, so that OK and Duplicate never silently throw away boundary settings.

In the Jet/Plume form's OK handler, the code copies the entrainment criteria, the diagnostics option and the control type from the controls into m_group.Options. It then sets ConstantFlow to 0f and FlowSeriesId to 0. If the flow series combo and the constant flow box have already written their values into the options earlier in the handler or through their own events, those two assignments overwrite them. That would explain why a user who picks series 1 and types 1.5 finds zeros after saving. I plan to delete the two resets rather than re-read the controls at that point. That assumes the values are stored elsewhere in the handler, and I still need to check that path before relying on it.

The structure form has a different cause. When it binds rating tables, it first sets cbxTable.SelectedIndex to 0, adds the FLOWTABLE entries, and afterwards restores the cell's stored table. The selection change to index 0 fires cbxSeries_SelectedIndexChanged, which probably goes through UpdateCell and writes "none" into the cell's TableControlId. The restore further down then reads back 0 instead of the real table. I will unhook the handler around that one assignment and hook it up again straight after. The alternatives are to cache TableControlId before binding or to add a loading flag. Caching only fixes this one spot, and a flag touches every handler. Unhooking keeps the fix local to the only place where the selection is a placeholder.

The duplicate problem is in the repository's DuplicateGroup overloads. Each overload clones a group by serialising its Options to JSON and deserialising them. GroupCells inside Options is refreshed only when the model is saved. So for a group created since the last save, GroupCells is stale or empty, and the copy gets no cells. Before serialising, I will set source.Options.GroupCells from source.GetGroupCells(). This has to be done the same way in all five overloads: point source, open, structure, withdrawal/return and jet/plume. Refreshing the source's GroupCells at that moment is harmless, since saving would do the same thing.

One edge case for the structure form is a cell whose TableControlId really is 0. The restore should then leave no table selected, and since the handler is reattached, later user changes still update the cell. For duplicates, a group with several cells should copy all of them. The tests can use a single cell to keep them simple.

I will add three tests, using a small model and a helper that creates a group on cell (5,4) through frmBcAddGroup. The first sets a withdrawal cell, flow series 1 and constant flow 1.5, presses OK, saves and reopens, and checks that FlowSeriesId and ConstantFlow come back as 1 and 1.5. The second gives a structure cell rating table 1 ("Weir") under upstream-depth control, presses OK with no edits, and checks that TableControlId is still 1. The third duplicates an unsaved structure group through frmModelControl.DuplicateBoundary and checks that the copy's downstream cells are exactly (5,4).